In the permission-set merge for a user, the locals `otData` and `empArray` don't say what they hold, so it's hard to tell which list is the user's existing permission sets and which is the submitted one. Give them names that make the merge readable without changing its behaviour.

The merge takes the submitted `PermissionSet` value from the form collection and splits the user's current `PermissionSet` on ';' into trimmed entries. It also splits the submitted string the same way into an array. Then, for each existing entry not found in the submitted array, it appends "; " plus that entry to `newData`. The logic is fine. The trouble is that `otData` and `empArray` give no hint that one is the old sets and the other the new ones, and that mix-up is exactly the mistake a reader could make here. I'm renaming them to `oldPermissionSets` and `newPermissionSets`. The neighbouring controllers are getting the same kind of rename, so this fits with that.

This is a rename only. I keep `newData` and `localValue` as they are, along with the split and trim calls, the `Contains` check and the append format. Nothing outside this block refers to these locals, so nothing else needs to change. A test should confirm that the merged string is unchanged. Existing entries that are missing from the submission should still be appended, and entries already present should not be duplicated.